The mission list panel code is cluttered with casts that do nothing: the result of instantiating a mission card is cast to the type it already has, and the card index is cast to float every time it is multiplied by the grid's cell width. This noise makes the insert and remove animations harder to read and draws redundant-cast warnings from the IDE. I want these spots to read cleanly. The cards must still land in exactly the same columns and animate exactly as they do now.

In InsertMissionItem the card comes from NGUITools.AddChild(grid.gameObject, itemPrefab) and is then cast with "as GameObject". The overload taking a GameObject prefab probably already returns GameObject, so that cast is a no-op. After that, every position is built as grid.cellWidth * (float)index. This happens for the initial localPosition, for the TweenPosition from and to values, for the onFinished callback that snaps the card to y 0, and for the from and to values of the removal tween that sends a card to y 1400. Since cellWidth is a float, C# already promotes the int index before it multiplies, so the explicit cast adds nothing.

I am only dropping the casts. Another option would be to pull cellWidth * index into a local x variable, since it repeats so often. That would change the layout of both methods and the closure in the callback, and it goes further than a cast cleanup, so I am leaving it. Before removing "as GameObject" I still need to check the AddChild signature in the NGUI copy this project uses. If that overload returned Object, dropping the cast would not compile.

The numbers cannot change. Indices are small ints that convert to float exactly, and the promoted product is the same value the explicit cast produced. Other files in this change probably get the same kind of cleanup, and those need their own look. A check should confirm that a card at index 2 with 227-unit cells still starts at x 454 and y -1400, tweens to y 0, and leaves toward y 1400, all in the same column.